Language checks are scattered across the game as bare integers compared with the stored "language" preference (10 for Arabic, 1 for Russian, 2 for Japanese). These magic numbers are hard to read and easy to get wrong. The checks should name the language they mean, with identical behaviour.

Right now GameController reads PlayerPrefs.GetInt("language") and compares it with literals. The score-update path skips one branch when the value is 10, which is Arabic. Site() opens the Russian page for 1, the Japanese page for 2, and the default page otherwise. Those numbers only make sense if you cross-reference the switch in StartupController that writes them. I'm changing that switch to write (int)LanguageName values, so the readers here should cast the same enum members: AR, RU and JP. I'm not replacing the int preference with a stored string. Saved player data already holds these integers, so the enum values have to keep matching what older installs stored.

The main risk is the enum's ordering. LanguageName must keep EN=0, RU=1, JP=2, ES=3 and so on through AR=10 and KR=11, exactly as the old literals had them, or existing players will silently switch language. Other files that compare against "language" probably still use literals and need a look. A simple test should assert the numeric value of each LanguageName member. Another should check that Site() chooses the same URL for stored values 1, 2 and 0.